When an update is applied, the installer starts but ZalsaNia keeps running. The installer then cannot replace the program's files while they are in use. ZalsaNia should close itself once the installer has been launched, so the update can actually install.

Today UpdateInstaller downloads the installer to the temp folder and checks it against Update.InstallerSha256 when the config gives one. It then starts it through the shell with UseShellExecute so a UAC prompt can appear, and simply returns. The app runs with ShutdownMode.OnExplicitShutdown because the tray keeps it alive, so nothing ends the process after that. The running executable holds its own files, and the installer has to fight that. The interface apparently expects the installer to exit the program, so the fix belongs here and not in the update service.

After Process.Start I'll call Application.Current.Shutdown. I'll marshal it through the Dispatcher with Invoke, because this method probably runs off the UI thread after an async download. The null-conditional on Current covers tests or hosts with no WPF application. If Process.Start throws, for example when the user declines elevation, we never reach the shutdown, and the service reports a failed download as before. A test should pin down that a failed start does not shut the app down.